The main window always shows the toolbox in the left side of the split panel, whatever the configuration says. The View › Toolbox setting (the show-toolbox visual flag in the configuration) has no effect on the main window. Users who switch the toolbox off still see it, and users who start with it off get it anyway. The toolbox should appear at startup only when the flag is on, and it should appear or disappear right away whenever the setting changes, without restarting the application.

Right now the AppComp constructor builds the split panel and calls split.addLeft(toolbox.createHandle()) once, unconditionally, before adding the view on the right. Nothing ties the toolbox's presence to the configuration. configM already carries a FullConfig whose visual flags expose getShowToolbox(), so the information is there. It just isn't observed. There is an existing ToolboxVisibleFilter in the class, but its name doesn't tell me whether it reads this flag. I'll check what it's for rather than reuse it blindly, and add a small filter that maps FullConfig to a Boolean from getShowToolbox().

I'll follow the pattern the rest of the class probably uses for config-driven state. I'll wrap configM in a FilterModel and cache it, add a listener through a CachedProcQueue/ProcQueue/Monitor chain, and register that listener with the disposer. Then I'll apply the current value once during construction. Showing and hiding go through one method that keeps the Disposable returned by split.addLeft. To hide, it disposes that Disposable and clears the field. To show, it adds a fresh handle only when none is held. I'd rather track the handle than rebuild the split, because I only want to touch the left side. The method locks on toolbox so a queued listener run and the constructor call can't both add a handle.

Both calls are idempotent, so a listener firing with the initial value right after construction is harmless. Some things still need a look. Can split.addLeft be called again after addRigth has run, and does disposing its result really detach the left component? Is calling toolbox.createHandle() repeatedly fine? The held handle is not registered with the disposer, so what happens at shutdown should be checked. Tests should pin down three cases. Starting with the flag off shows no toolbox. Toggling the flag adds or removes it. Repeating the same value never adds a second toolbox.